The integration tests for the teleconsultation scheduling API do not cover the video flow. Nothing checks that a doctor can join a teleconsultation's video room, that joining returns a usable room token with the doctor's identity, or that a token can be created for a given room. Add coverage for these steps so that regressions in token contents, or in recording the joining participant, are caught.

The test class already has helpers for this. It opens a database connection, pairs an app user, and creates a teleconsultation whose room is 'room-25'. It also has a client per scope, and ModelAsync and Json helpers. The existing tests cover lookups such as the "Teleconsultation file 259999 not found" message, but nothing calls the video endpoints. I want one test that posts to teleconsultations.video.addParticipant with the doctor's Id and participantType 0, then to teleconsultations.video.createToken for "room-25". Checking only that a response comes back is weak. The tokens are JWTs, so I will decode the payload and assert on the real claims: the identity grant from addParticipant should be the doctor's id, 25000000-0000-0000-0000-000000000301, and the video room grant from createToken should be room-25.

Decoding needs a small private helper. It takes the middle segment, maps base64url characters back to standard base64, and pads with '=' to a multiple of four before Convert.FromBase64String, since JWT segments drop padding. Pulling in a JWT library for one test is more than this needs. The join should also leave exactly one row in M1TELECONSULTATION.TeleconsultationVideoParticipant for this teleconsultation, so I will count rows with Dapper on the same connection. The addParticipant response is probably a bare string, since the test reads it with GetString, while createToken returns an object with a token property.